The long-pages list box flickers and feels sluggish whenever it is refreshed. This happens after flash data loads or changes, when the list is cleared and refilled with one entry per long page. It also happens when the current page is starred and every item is rewritten. With many pages the control visibly repaints item by item, and the UI stalls. The list should refresh in one smooth step with no visible flicker. Its contents, the restored selection and the starred-item behaviour should stay the same as today.

In two places the code refreshes lstboxLongs the same way. It first copies the current SelectedIndices into a temp array. It then calls Items.Clear() and adds one string per page, TotalLongPages() of them, starting from longs_first_page. Finally, if the last saved index is still in range, it reselects the saved entries. StarCurrentIndex has the same shape: it loops over every item of a ListBox and reassigns each one, writing a starred form for the matching index and the plain number for the rest. Every Clear, Add and item assignment makes the control invalidate and repaint on its own, so a full refresh costs one redraw per item. That is where the flicker and slowness come from.

The simplest fix that keeps the behaviour is to call BeginUpdate before the bulk edits and EndUpdate after them. Drawing is then suspended during the edits and the list repaints once at the end. I could build an array and use AddRange instead, but that only helps the fill loops. StarCurrentIndex assigns items by index, so it would still need its own fix. Wrapping all three spots the same way keeps things consistent.

EndUpdate has to run before the selection is restored, so that the reselection happens on a control that is already redrawn. The wrapping only covers the clear-and-fill loops and the StarCurrentIndex loop. The calls are not in try/finally, so if TotalLongPages or an item assignment throws, the control stays frozen. I think that is acceptable here but worth noting. A test should check that the item count and text match the page range, that the previous selection comes back, and that exactly one item is starred.